The item instance manager no longer compiles. `item.InventoryId` is a nullable value, and it is passed straight to `SimpleInventoryController.ExpendItem`, which probably takes a non-nullable id. Both expend paths should compile again and keep their current behaviour.

In both expend paths of `ItemInstanceManager` I pass `item.InventoryId` straight into `SimpleInventoryController.ExpendItem`. The first path guards the call with `if(item.InventoryId != null)`, so `InventoryId` is evidently a nullable value type. `ExpendItem` most likely expects the plain value, so the compiler refuses the implicit conversion. The fix is to pass `item.InventoryId.Value` in both places. In the guarded call this is clearly fine, since the null check comes right before it.

In the second path, where the local inventory is updated before `SendExpend`, I can't see a null guard in these lines. If `InventoryId` can be null there, `.Value` throws `InvalidOperationException`. I still need to check that the surrounding loop only reaches items that belong to an inventory. I could change `ExpendItem` to accept a nullable id instead, but that would only move the null handling into the controller. Unwrapping at the call site keeps the controller's contract strict. A test should cover expending an item that has an inventory id in each path and confirm that the local stack count drops by the expended amount.